Restoring defaults does not fully reset the measurement reference levels when the user has moved them. If the high, mid and low reference percentages have been raised, for example to 80, 70 and 60, the default mid level of 50 sits below the current low level. Because each level is limited by its neighbours' current values, "default" can leave values clamped or wrong. After a reset, the levels should always come back to 90, 50 and 10.

Today the reset code assigns the defaults to HighReferenceLevelPercentage, MidReferenceLevelPercentage and LowReferenceLevelPercentage one after another, and does the same for the volts levels. Each level's range probably depends on its neighbours, so every assignment is checked against limits that the old values still set. When the user has pushed low up to 60, setting mid to 50 falls outside its range before low has been reset. Reordering the assignments would fix this one case but would break when the levels are moved the other way. The approach I trust is to open each range fully before any assignment: 0 to 100 percent for the percentages, and negative to positive infinity for the volts. Then I set all the defaults and rebuild the real ranges once, through UpdateReferenceLevelPercentageRanges and UpdateReferenceLevelVoltsRanges. The existing UpdateReferenceLevelVoltsIntervals call still follows.

In the test that exercises "default", I first stop, then set high to 80, mid to 70 and low to 60 through MeasurementSettings. Only after that do I switch the trigger type, pick a channel and run "default". The test should assert that the three percentages read back exactly 90, 50 and 10, and the existing assertions on channel and trigger state stay in place. The volts path probably has the same issue. It still needs a look to see whether its defaults can be checked the same way.